The default constructor of FileUrlDownloader wraps its whole body in a try block whose finally clause is empty. It does nothing and makes the constructor harder to read. The sibling ContentUrlDownloader binding has the same pattern. The constructor should read as plain straight-line code, with the same behaviour for the exact type and for managed subclasses.

The constructor returns early if Handle is already non-zero. Otherwise it takes one of two paths. If GetType() is a managed subclass rather than FileUrlDownloader itself, it creates the instance from GetType() with the "()V" signature and returns. If it is the exact type, it looks up id_ctor once through JNIEnv.GetMethodID on class_ref and caches it, then calls StartCreateInstance and FinishCreateInstance with class_ref and id_ctor. All of this sits inside a try whose finally is empty. The empty finally releases nothing and catches nothing, so it adds indentation without adding behaviour. Exceptions from the JNIEnv calls already propagate the same way without it.

I will remove the try/finally and keep every statement and the subclass comment, only outdented. The early return inside the subclass branch still skips the cached-ID path, because nothing ran after the try anyway. I won't reorder the branches or change how id_ctor is cached, because this is meant as a pure readability change. ContentUrlDownloader gets the same cleanup so the two bindings stay alike. A test should construct both the base type and a managed subclass and check that each gets a valid Handle. The subclass's Java instance should come from its own type.